In the label printing routine, the local variables that hold worksheet column numbers are named as if they hold data: writeData, readEpc, encData and encKey. They sit next to variables that really do hold cell contents, such as writeValue, encDataValue and encKeyValue. This makes the Zebra, TELRIVIA, D81R and Brother paths hard to read, and it is easy to mix up a column index with a cell value. These locals should be renamed so each name clearly says it is a column number. Printing behaviour must not change at all.

The routine first reads per-printer settings into four ints: the write column, the EPC read-back column, the EM4423/NDEF data column and the crypto key column. A comment above them says they are 1-based worksheet columns and that 0 means the column is not configured. After that, every use is either a `> 0` or `== 0` guard, or an index into `printSheet.Cells[ridx, ...]`. Nothing stores a data value in these variables. Still, the names writeData, readEpc, encData and encKey read like payloads. The problem shows most where writeValue is filled from `Cells[ridx, writeData]` and encDataValue is filled from `Cells[ridx, encData]`. The two names differ by one word, but one is a column index and the other is text.

The cause is simply naming. The comment at the declaration explains the meaning once, but someone reading the encode checks or the TELRIVIA value-gathering block, far below, does not see it. Conditions like `writeData == 0 && encData == 0` look like tests on empty data when they are really tests on whether a column is configured.

I am adding a Column suffix to each name: writeColumn, readEpcColumn, encDataColumn and encKeyColumn. I thought about renaming the value variables instead, but writeValue, encKeyValue and encDataValue are already clear, and the confusion comes from the index names. I also thought about grouping the four ints into a small settings object per printer. That would be a bigger structural change to something that is only a naming problem, and it would add a new type for four locals. Another option was more comments at each use site. That would repeat the declaration comment many times and still leave the misleading names in the conditions. A rename fixes every use site at once and changes no logic.

The rename has to cover every place a variable appears. That includes the assignments in the Zebra, TELRIVIA, D81R and Brother settings branches. It includes the Brother check that rejects encoding and reading together, and the per-row validation: the non-empty read-back column, the missing encode column, the empty write or NDEF cells, and the key cells that are neither empty nor 32 characters long. It also covers the Zebra send and read, the TELRIVIA value collection and EPC write-back, the D81R WriteEPC and EPC cell write, and the Brother encode and EPC reply handling. The TELRIVIA comment that mentions encData by name must be updated as well, or it will point at a name that no longer exists. These are all locals in one method, so no other file should need editing. A quick search of the project for the old names is still worth doing.

The edge cases stay exactly as they are. The value 0 still means "not configured". Each guard keeps the same operator and operand. Each cell index still uses the same setting, and the message texts are untouched. I am deliberately not changing any logic while renaming, so that the change can be checked as a pure identifier substitution.

No behaviour changes, so the main check is that the code compiles with no leftover references to the old names. Beyond that, a run through each printer path with a sample worksheet should confirm that the same cells are read and the same EPC read-back cells are written. The same validation messages should appear for the same bad inputs, such as a non-empty read-back cell or a key cell that is not 32 characters long.